The JSON-string wrapper models throw NotSupportedException from their typed State and ContentType members even when the object is held as its base model type, so base-typed code paths such as serialization or field-by-field Equals fail on them. Base-typed access should stop throwing.

Right now the wrapper for OperationSummary overrides ContentType and State with getters and setters that throw NotSupportedException. Because they are overrides, virtual dispatch sends any call through an OperationSummary reference to the throwing version. So a serializer, a collection or a base Equals that reads these members blows up, even though the wrapper is meant to carry its data as a JSON string. Sibling wrappers (OperationDetails, Collector, VmMotion, RebalanceTask) behave the same way, and the comments on OperationDetails, Collector and VmMotion say so outright.

I am declaring these members new instead of override. That way only callers that hold the wrapper's own type hit the throw, and base-typed callers get the base implementation. For that to compile, the base properties must not be abstract; that is probably already the case, but it still needs a check. The same switch has to be made in the other wrappers, with their comments brought in line. The comment inside ContentType here, which says every typed member throws, is now partly out of date and still needs a look. A test should read ContentType and State through an OperationSummary reference and expect no exception. It should still expect the throw through the wrapper type, and it should cover base-typed serialization and Equals.